The staff-type text on the employeeStaffType class is exposed through a property called `ty`. The name says nothing about what it holds, so code that reads or sets it, or binds to it, is hard to follow. Give the property a name that matches the value it carries, in line with the other lookup classes, while keeping its current behaviour.

Today the staff-type text lives in `ty`. Its getter returns `_employeeStaffType.ToUpper`, and per the summary, setting Nothing throws, so the constructor defaults the value to "". The constructor assigns `Me.ty`, and both `addemployeeStaffType` and the edit routine pass `ty` as the `pemployeeStaffType` stored-procedure parameter. The only problem is the cryptic name. The same cleanup is happening on sibling classes such as terminationreason, freightcurrency, expensesdescription and containertype, where the property gets the class's own name.

I'll rename `ty` to `employeeStaffType` and update the constructor and both parameter calls. I won't keep `ty` as a forwarding alias, because that would preserve the unclear name, and the sibling classes drop theirs outright. Callers outside this class that use `.ty` probably exist and need a look. So do any string references such as data-binding DisplayMember or DataPropertyName values, since those would fail at runtime rather than at compile time. The uppercase-on-read behaviour and the parameter names stay as they are. A test should construct an instance with a lower-case value and confirm the renamed property returns it upper-cased. It should also confirm that the add and edit calls still send that value as `pemployeeStaffType`.